The view models that work with hearing-instrument programs keep casting each IProgram to IAdvancedFeatures before reading feature values, resetting Sound Enhancer or Tinnitus Manager features, or wiring the feature-change events. If a program does not also implement that interface, the code fails at runtime with an InvalidCastException, and only comments warn about it. The view models should use programs directly through IProgram, so the compiler catches a program that lacks these features. Nearby redundant casts (INotifyPropertyChanged on instruments, int-then-uint on program indices) should go too, without changing behaviour.

In this view model, every place that touches a program's advanced features first casts it with ((IAdvancedFeatures)program). That covers reading the current feature value name, evaluating AnyChangedSoundEnhancerFeatures and AnyChangedTinnitusManagerFeatures through EvaluateSelectedProgram, and attaching and detaching DefaultFeatureValuesChanged and CurrentFeatureValuesChanged for every program in both instruments' AllPrograms. It also covers both reset methods and the step logic that reads a FeatureDescriptor and the current index before writing the new index to each connected instrument. One comment admits the risk: every program must implement IAdvancedFeatures or an InvalidCastException is thrown. That is a contract the type system could check but currently doesn't.

The root problem is that the feature members are only reachable through a second interface that IProgram does not promise. The fix I want is for these calls to compile straight against IProgram. It probably works by having IProgram inherit from IAdvancedFeatures, and I still need to confirm that the interface declaration supports it before dropping the casts. The alternative is a pattern match such as "program as IAdvancedFeatures" with a null check. I reject that because it only turns a crash into a silent no-op, and a silent no-op would hide a broken program implementation. The existing null check on featureValueName means "this program lacks the feature", and I don't want a second, different meaning of "absent" mixed into it.

Behaviour should otherwise be identical. A null return from GetCurrentFeatureValueNameForFeatureWithName still means the feature is missing, so I keep that comment and drop only the cast warning. The -1 index guard in the step logic is unchanged, and so is the assumption that a binaural pair shares one value list. If GetSelectedProgram returns null, the old cast passed null through and the member call then threw, and the new code throws at the same call. So the null case doesn't get better or worse here. Attach and detach must stay symmetric: the same two handlers on every program of HILeft and HIRight, added and later removed.

The same cleanup belongs in the sibling fine-tuning view models. The tinnitus panel casts hi.GetSelectedProgram() to Model.IAdvancedFeatures for TSGEnabled, the Required…TinnitusManagerFeaturesEnabled checks, descriptor lookups and default value names. The main view model casts HiLeft and HiRight to INotifyPropertyChanged to hook PropertyChanged, and its doc comment says both must implement it. That comment should just describe listening to both instruments. That also relies on the instrument interface exposing PropertyChanged, which is worth checking. Elsewhere, tracker calls do (uint)(int) on GetCurrentSelectedProgramIndex().Value, and a formatter wraps already-int expressions in (int) before ToString. Those are pure noise. Removing the inner int cast is only equivalent if Value is already an int, so I'll check its type before touching those calls.

For the formatter, removing (int) from -6 and from the negated Floor expression leaves the value and string the same, because both are already int. The Floor result is still cast to int before the subtraction and negation.

Tests should use a test double that implements only IProgram and check four things. Feature lookup returns the value name or reports absence. Both reset methods reach every connected instrument. Changing a feature value raises the view model's notifications after attach and stops raising them after detach. The step path leaves values alone when the current index is -1. For the tracker calls, a test should check that the program index passed as uint matches the selected index.